Several UI components in the Hexagon namespace reach inherited members like gameObject through base, although none of them override those members. It is inconsistent with the this-qualified style used elsewhere in the same classes, which makes the code harder to read. Member access should be made uniform without changing behaviour.

This component hides itself in Start after calling base.Start(), and it subscribes to the level events. It shows itself when OnLevel_Stop_Creating_Level fires and hides itself on OnLevel_Start_Destroying_Level and OnLevel_Ended. Each toggle goes through base.gameObject. Nothing here redefines gameObject, so base.gameObject and this.gameObject resolve to the same inherited property, and the base prefix only adds noise. I change those accesses to this.gameObject. The base.Start() call stays, because there base really picks the parent's override.

This is purely stylistic, so no behaviour test is needed. I can check afterwards that the object still starts inactive and toggles on the three events. The same base-to-this cleanup applies to the sibling HUD components. There it also covers activeInHierarchy checks, StartCoroutine, Invoke and GetComponentInChildren calls. Any remaining base.Start() calls have to be left alone.